The example scene builds an on-screen keyboard that has no keys. Label editors relabel the keyboard's enter key while they edit a room's name or size, even when the keyboard is hidden. The scene's keyboard needs that key, with a text label, so that editing a room's metric size in tests finds the key it expects.

The example scene builder creates the OnScreenKeyboard object on the canvas with only the component and throws away the returned GameObject. OnScreenKeyboard.Show now hides the keyboard by scaling it to zero rather than deactivating it, because label editors relabel its keys while it is hidden. The new room-size part of the J35 test (typing 3.5, Tab, 4.2, Tab into a MetricLabel) probably goes through code that looks up the enter key and its Text. With no such child under the keyboard, that lookup probably fails.

I want to keep the keyboard object and give it a "Key 53" child with Image and Button, with a "Text" child of its own carrying a Text component. That mirrors the real prefab's enter key, and it is less work than instantiating the whole keyboard prefab. I should check that the relabel code finds the key by that exact name and by a child Text. The test needs to pin down that editing the size ends with the field reading "3.5m x 4.2m" without errors.